While the boss is in the air during a jump, its horizontal velocity is its speed multiplied by the frame's delta time. That makes its air speed depend on the frame rate. The boss should move at a steady horizontal velocity equal to its configured speed no matter how the game is stepped.

In BossMovement, when the boss is airborne and jumping, both direction branches assign body.velocity using speed times Time.deltaTime. The "right" branch uses the negative value. Velocity is already a per-second quantity, so scaling it by deltaTime is wrong. A longer frame makes a faster boss, and the existing comment in the code admits this. The fix is to drop the deltaTime factor and set the x velocity to speed or -speed directly. I won't turn this into a force or a position step, because a direct velocity assignment is what the code intends.

The configured speeds were tuned to make up for the missing deltaTime factor. At 150 and 250 they would now be huge, so they need to shrink. I'll use 3 where the program sets up the boss and 5 in BossTests. The test should pin down the exact value: right after the jump starts, with facingLeft false, the Rigidbody2D x velocity is -5. It should also still check that the boss ends up past x = -9 after running for 3 seconds.